A personal identification number can currently only be formatted for the thread's current culture. Callers such as the cancellation history, which must write the canceller's number the way a specific country writes it, need to format it for a culture they choose, independent of the thread culture.

Today ToIdFormattedString switches on CultureInfo.CurrentCulture.Name, lowercased, to pick the country's layout, with cases such as "fi-fi" and "sv-fi" and ExtraDigits falling back to an empty string. The culture is therefore implicit. The booking cancellation code wants to record the canceller's identity as cancellerIdentity.ToString(CurrentCulture) and pass it to BookingCanceled, and there is no method that takes a culture name. Parsing already has a form that takes a culture name, as in PersonalIdentification.Parse(..., "sv-SE"), so formatting should mirror it.

I plan to move the switch into a ToString(string cultureName) overload and turn ToIdFormattedString into a one-line call to it with CultureInfo.CurrentCulture.Name. Existing callers then keep their behaviour, and there is no second copy of the switch. A null culture name is turned into an empty string before lowercasing, so it drops to whatever the default branch does instead of throwing. Tests should check that ToString("fi-FI") equals ToIdFormattedString under fi-FI, that "SV-fi" with different casing matches "sv-fi", that null does not throw, and that for a given culture Parse reads back what ToString wrote.